When a filter is passed to GetSqlParameters through a base type or an interface such as IBaseFilter, the tagged properties of the actual filter class are dropped. The result can come back empty or missing parameters. Callers that hold filters by their interface should get the same parameters as they would from the concrete type.

GetSqlParameters reads properties from typeof(T), the static type at the call site. Properties that carry the tag and exist only on the concrete class are skipped when a caller holds the filter as IBaseFilter or a base class, so those parameters silently vanish. The comment admits this. The other method further down the file already uses filter.GetType() after its null check, so reading from the runtime type is the established pattern. Switching to it is simpler than adding a generic constraint or requiring callers to cast. I'll keep the null guard, since filter.GetType() is only reached when filter is not null. The comment there calls itself "unlike GetSqlParameters", which becomes false, so it needs rewording.

Filters called with their concrete type should behave the same as before. The test should call GetSqlParameters on a Filter cast to IBaseFilter and expect "@login" and "@ids", matching the direct call. The existing assertion that a null filter gives an empty result should keep passing.